The crafting panel lists every recipe the current character may use, whatever the player's mind is. Recipes should stay hidden until PlayerInfo's mind reaches the recipe's mind requirement. The game should also remember, in the save, which recipes the player has actually had displayed, so other parts of the game can tell a recipe already seen from a new one.

Today recipeFilterResult only keeps recipes whose characterReq is negative or matches GameData.current.currentCharacterID. The paging that follows works on that filtered list, so adding the mind check in the same predicate (PlayerInfo.Instance.mind >= x.mindReq) keeps lastPageNumber and the page clamp consistent. Hiding entries at draw time instead would leave empty slots and wrong page counts. The comparison is inclusive, so a mind exactly equal to mindReq unlocks the recipe.

For the "seen" record I set a SaveLoadXML value inside the drawing loop, right after DrawRecipe, keyed by GetCraftShowName for that recipe. This marks only recipes on the page that is actually drawn, not the whole filtered list, which matches "displayed". A recipe that unlocks when mind rises stays unmarked until its page is opened. GetCraftShowName still needs a look, and any code that reads these flags has to use the same key. A test should check that a recipe is hidden below mindReq and visible at exactly mindReq. It should check that the page count follows the filtered list, and that only the current page's recipes get flagged.